The paint screen code uses misleading names: the grid definitions whose width collapses when the control or preview panel is hidden are called rows, and several locals elsewhere have vague or wrong names. Anyone reading or changing the layout code gets misled. The names should say what they are, with no change in behaviour.

HideControl, HidePreview, ShowControl and ShowPreview toggle IsVisible on PartControl and PartPreview. They also set Width on PartControlRow and PartPreviewRow, to 0 when hiding and to GridLength.Star when showing, then call InvalidateExtendedCommands. Setting Width means these are probably column definitions, yet the names say "Row". That suggests the panels stack vertically, which they do not. I'm renaming both to Column names. Adding a comment instead of renaming would leave the confusing name in every use. The names are probably x:Name values in the page markup, so the markup has to change too, or the code-behind won't compile. That still needs a look.

While I'm at it, I'm fixing other poor names across the paint screens. serverDialog becomes openDialog, verboseSettings becomes gifSettings, pp becomes newPart, i becomes result, ams becomes animationDocument, and OnStepUp/OnStepDown take unit instead of sender. None of this changes behaviour. A check should confirm the project builds and that hiding and showing each panel still collapses and restores its column.